On the commander selection screen, clicking a commander card shows that commander. The next/previous arrows, however, keep stepping from the earlier position and not from the clicked card. So clicking the third card and then pressing next skips ahead incorrectly. The arrows should continue from whichever card was last clicked.

The loop that builds the commander card buttons gives each card a click callback. That callback only calls OnClickCommanderCard with the loop-local commanderData. It never touches chosenCommanderIndex, which the arrow navigation probably steps from. Clicking a card therefore changes the displayed commander but leaves the index stale, and the next press of an arrow jumps relative to the old position. The fix is to have the click callback also set chosenCommanderIndex to the card's position in commanderDataList.

The lambda must not capture i directly. In C# the for-loop variable is shared across iterations, so every card would end up reporting the final value. I copy i into a loop-local commanderIndex, the same pattern already used for commanderData. I keep the assignment inside the per-card callback rather than moving it into OnClickCommanderCard. That method only receives the data object, and looking up the index there would need a search of the list. It is worth checking that both the pooled and the freshly instantiated buttons get this callback, since both go through the same Init call.

A test should boot the menu and click the third card, Prefab_CommanderButton(Clone)#2. Then it should press NextCommanderButton and assert that the name label shows the commander after that card, Lilith.